The PostgreSQL universal-components test never runs the loader, so bulk loading over the PostgreSQL provider goes untested. It only covers statements, macro queries, the shared jobs and prepared statements. Loading should be exercised there as it is for other providers, so regressions show up.

Today UniPostgreSQLTests runs its statements and a query under the provider's macro. It then calls UniDacTests.RunJobs with "TIMESTAMP" and UniDacTests.RunPrepared on the open connection. Nothing touches TUniLoader on PostgreSQL, so column lookup, the "Column nosuch not found" message, OnPutData rows and LoadFromDataSet are never checked against this server. I'm adding a shared RunLoader in UniDacTests that creates a table and a second one with a "2" suffix, loads them, and reads the rows back. Calling it here is cheaper than writing a PostgreSQL-only loader test, and it keeps every provider held to the same expectations.

The table name matters. PostgreSQL folds unquoted names to lower case, so I pass "uni_load", whereas the InterBase caller passes "UNI_LOAD". RunLoader disconnects the connection at the end, so I put it last in the block, after RunPrepared. I also update the class summary to mention the loader.